When moving V7 sales rows to the buffer, the sign check that decides whether a row may go (positive totals allowed, negative totals allowed) gets its total from the plain sales table instead of the V7 sales table. V7 rows are therefore judged on the wrong data, or on none at all. The check should use the V7 row's own K_10 to K_36 total.

In the loop over the checked rows of gridEX_V7_Sprzedaz, each row's Id is put into a BaseData.DajWartosc query. That query adds up K_10 through K_36 and reads the sum from tbl_Sprzedaz. The grid's DataSource is the V7 dataset, so the Id most likely belongs to tbl_v7_Sprzedaz. The lookup then either finds nothing or matches an unrelated non-V7 row. The result, waro, is what the ZezwolSprzedazDoBuforaDodatnie / ZezwolSprzedazDoBuforaUjemne test checks for a "-" sign. A wrong or empty value makes rows skip or pass that gate incorrectly.

The fix is to point the query at tbl_v7_Sprzedaz and keep the same column sum and Id filter. I assume the V7 table has the same K_10 to K_36 columns, which should be checked. One edge case stays: if the lookup returns an empty string, it contains no "-" and so counts as positive. Other V7 paths in this form may use the same copied table name and need a look. A test should import a V7 sample and set opposite-signed totals in the two tables for the same Id. It should then confirm that only rows allowed by the V7 sign reach the buffer.